The Azure DevOps repository inventory code declares a `currentCommit` local that is always null and is only passed through to `CurrentCommit`. This is misleading and adds noise. The goal is to remove that clutter while the inventory returned to callers stays exactly the same.

In the method that builds a `RepositoryInventory` from Azure DevOps, `currentCommit` is declared as `(string?)null` just after `defaultBranch` is worked out. Nothing assigns to it later, and it is handed straight to `CurrentCommit`. A reader could assume the commit is resolved somewhere in between, but it never is. The simplest fix is to drop the local and pass `CurrentCommit: null` directly. That makes it plain that this provider does not report a commit, and the value stays null as before. I am not adding real commit lookup here. That would be new behaviour with its own API call and failure cases, and the goal is only to tidy up.

This belongs with the other small tidy-ups going in alongside it, such as replacing fully qualified names with `using` directives and removing redundant casts and `!` operators. Nothing outside this method needs to change. Since `CurrentCommit` is still null, any existing test that checks the inventory should still pass without edits. If a test is wanted, it should check that the Azure DevOps inventory reports a null `CurrentCommit` next to the resolved `DefaultBranch`.